This activity tests screen density by casting DensityDpi to int and comparing it with a bare 320. A reader has to know that 320 means the xhdpi bucket. It also calls ToString() on a value that is already a string before checking whether a video file exists. This is part of a readability cleanup across the presentation layer. We want the density checks to name the bucket they mean, and we want the redundant conversion gone. The thumbnail layout, cache sizing and video playback must behave exactly as they do now.

Three places in this activity compare `(int)this.Resources.DisplayMetrics.DensityDpi == 320`. The first chooses extra-large thumbnails: on non-phones, or on 320 dpi phones that are not in landscape. The second, inside the phone-layout branch, adds an AlignParentRight rule to a thumbnail layout. The third gives the rendered-content cache 60% of allowed_max. The magic number with its int cast hides the intent. DensityDpi already returns the DisplayMetricsDensity enum, so I can compare it directly with DisplayMetricsDensity.Xhigh. I expect that value to be 320, but I still need to confirm that in the binding before relying on it. If it is 320, every branch keeps the same truth value. A density of 340 or 400 still fails the equality, just as it does today. I am deliberately not turning this into a range check like `>= Xhigh`, because that would change which devices get the larger cache and thumbnails. That would be a change in behaviour, not a cleanup.

In VideoClicked, videoPath comes from Factory.Storage.GetVideoPath and is declared as a string. Calling ToString() on it before File.Exists does nothing useful, so I pass the path directly. If GetVideoPath can return null, the ToString() call would throw there today. Passing null to File.Exists returns false instead. Whether null can actually come back from GetVideoPath still needs a look.

The same cleanup touches other files: variable renames, dropped redundant casts, and a removed unused local. None of those are this file's concern. No logic changes here, so a check that compiling works and that a 320 dpi device keeps its current thumbnail size and cache percentage is enough. A unit test could also assert that DisplayMetricsDensity.Xhigh equals 320.